The static users store in LorlaLio.BF2.Server.Globals can fail or go unsynchronized. Its methods lock on the dataset field, and that field gets reassigned and may be null before anything is loaded. Merge, loading, creating defaults and changing passwords should serialize reliably, even on first use.

Right now Merge, the file-loading method, CreateDefault and ChangePassword all use `lock (_dsUsers)`. That has two problems. Merge assigns a new dataset to `_dsUsers` inside the lock, so later callers lock a different object than a thread still running under the old one, and two threads can end up working on the users data at once. Also, if `_dsUsers` is null when loading or CreateDefault first runs, the lock statement throws before any work is done.

I'll lock on a fixed object that never changes, `typeof(Users)`. That keeps every method in the class on one lock and needs no new field. A private static readonly lock object would be the cleaner choice, but the type lock is the smallest change. ChangePassword still calls GetUserRow outside the lock, so that path probably needs a look. A test should run Merge at the same time as ChangePassword, and should call CreateDefault while `_dsUsers` is null.